The form crashes when someone types something that isn't a valid number into the value, extra, weight or insurance fields. Leaving the DValue, Extra or Weight box, or editing the insurance value while any of the amount inputs is blank or half-typed, throws an unhandled format exception. Users should be able to type freely. Valid numbers should still be formatted to two decimals and the amount recalculated, and anything else should be left alone instead of crashing.

Today the leave handler calls Convert.ToDouble on the text of txt_DValue, txt_Extra and txt_Weight whenever the text is non-empty, then formats the result with "N2". Anything unparsable, such as a stray letter or a lone minus sign, throws. The insurance TextChanged handler is worse. It runs on every keystroke and converts five boxes at once: txt_decl_val, txt_InsuranceValue, txt_Rate, txt_Extra and txt_fuel_impact. If any of them is empty or mid-edit, the handler throws, and clearing the insurance field completely counts too, because Convert.ToDouble on an empty string fails.

I'll switch to double.TryParse in both places. In the leave handler, a value that parses gets the same "N2" formatting as before, and one that doesn't is left exactly as typed. That way the user sees their input and can fix it, rather than having it blanked. In the TextChanged handler, I'll parse all five inputs up front and return early if any of them fails, which leaves txt_Amount at its previous value instead of setting it to zero. The formula itself stays the same: Math.Round(decl * ins / 100) plus rate, extra and fuel. One thing to note is that "N2" inserts group separators like "1,234.00". TryParse with default styles should accept these in the current culture, but that's worth checking. Tests should cover three cases: empty or garbage in each field causes no exception, "1234.5" becomes "1,234.50" on leave, and the amount stays unchanged while any input is invalid.